While waiting for the BOB bank response, the lookup crashes when the status query returns a table with no rows. That error is logged and then swallowed, and if no response ever arrives the caller can still get back a stale, unconfirmed result. The method should return only a result that confirms a response, and errors should surface to the caller.

Inside the polling loop, GetBOBBankRequestDetails calls stp_PGCheckIfBOBRequestProcessed. It then checks only that the DataSet is non-null and has at least one table before it reads Rows[0]["bResponseRecd"]. An empty table makes that read throw. The catch block logs the exception and falls through to return dsBankRequestDetails. So the caller gets a DataSet that never confirmed a response and has no sign that anything failed. The same thing happens when polling ends with bResponseRecd still false: the last unconfirmed result goes back as if it were real.

I'll add a row-count check to the guard. After any iteration that doesn't break, I'll replace dsBankRequestDetails with a new empty DataSet, so that when the loop runs out the method returns an empty DataSet. I prefer an empty DataSet to null so callers that already check Tables.Count keep working. I'll also rethrow from the catch after logging, so real failures reach the caller. Callers still need a look, because they must now handle both an empty DataSet and a propagated exception. Tests should cover three cases: an empty result table keeps polling without throwing, a confirmed response returns the populated DataSet, and running out of polls returns an empty DataSet.